The supplier multi-selection view model throws when its default selection is set with a null list of supplier numbers. That can happen if no default selection was ever set up. Instead of failing, a null list should just leave no supplier selected. This matches how customer selection should behave.

Right now SetDefaultSelectStates in the supplier view model clears the previous selection first. It then loops over the loaded suppliers and calls selectedNos.Contains on each supplier number. Its doc comment even says a null list throws. Callers can pass null, though. The customer view model's load-completed path passes _tempList, and that is null when InitDefaultSelectStates was never called. The supplier side probably does the same. So as soon as there are rows, Contains on null fails.

I could make callers always pass a list, but the override is the single place where the list is used, so I'll guard there. I'll check selectedNos != null inside the loop's condition. Since clearing happens first, a null list ends with an empty selection, which is the sensible outcome. I'll update the doc comment to match. The customer override and its load comment need the same fix so the two stay consistent. A test should pin down that null clears any earlier selection without throwing, and that a list still selects only exact matches.